The table preview control builds its preview on background threads, and those threads change the control's panels, labels and buttons directly. They also raise PreviewGenerated from off the UI thread. This only works because cross-thread checks are switched off. Handlers that touch the UI can therefore break or race. Two generations, for example an aborted one still running next to its replacement, can also overlap. The preview's control changes and its PreviewGenerated event should happen on the UI thread, and only one generation should run at a time.

Right now StartThread1 and StartThread2 start InitializeTable and InitializeTableFromXml on low-priority threads. The constructor sets CheckForIllegalCrossThreadCalls to false because those threads set control properties directly. Before starting a new thread, each one aborts the earlier thread of its kind. An abort is not immediate, though, so an old generation can still be writing TempExcelFileName or the title while the new one starts.

I'll route everything the threads do to controls through a helper. When a handle exists and InvokeRequired is true, it calls BeginInvoke, and otherwise it runs the work in place. I use BeginInvoke rather than Invoke because a worker blocked on Invoke could wait forever once the window stops pumping messages, for example during close. BeginInvoke posts the work in order and keeps going. Without a handle there is no UI thread to post to, so running the work on the calling thread is the only choice. I'll also wrap both thread bodies in a lock on a shared object, so that an aborted-but-still-running generation and its replacement can't overlap. The CheckForIllegalCrossThreadCalls line can stay, but its comment has to say that the threads now hand their work to the UI thread. The bodies of InitializeTable and InitializeTableFromXml probably need every control write and the PreviewGenerated raise wrapped this way, and I still need to check each one.

The test needs a hook between LoadTablePreviewControl and SetTablePreview so it can subscribe before generation starts. It should listen to VisibleChanged on pnlDefault and to PreviewGenerated. Then it should wait for the event, check that the title is "Population", and assert that every recorded thread id matches the test's UI thread.